The PO Receipts Excelerator does not compile or run against the IxleVo module base. That base is how the add-in now creates modules: through the module's factory, inside a module scope, with sheet services and dialogs reached through events. The PO Receipts module needs to work there like the other modules do. Loading, validating and saving receipt batches should work. Fast entry of an order number on the sheet should fill in that order's lines. Business errors should reach the add-in's dialogs. Without this, the module cannot be offered through the new add-in.

Today the module inherits the old TransactionsExceleratorBase. It leans on members that base provided and the IxleVo one does not. It casts OptionsConfigurationProvider to IOptionsConfigurationProvider wherever it reads BlankCarriesForward or LoadOrderOnEntry. It overrides SavedMessage both as a parameterless property and as an indexed property. It reports errors with HandleBusinessError and clears sheets with ClearDetailRanges. It looks up the supplier cell through RangeNames.FullRangeName("Supplierno"), and its ValidateRanges is a Sub that casts SpreadsheetAPI to ISpreadsheetDesignerAPI. I'll move it onto IxleVo.TransactionsExceleratorBase and follow that base's contracts. The options provider no longer needs a cast. SavedMessage becomes a single function taking the saved DTO, keeping its one-batch versus "n receipt batches saved" wording. ValidateRanges becomes a function that defines the ranges and then returns MyBase.ValidateRanges, so the error list reaches the caller instead of being dropped. Business errors are published as a BusinessErrorDTOEvent, so the add-in's dialog handlers receive them. Only ErrorList(0) is still reported.

The fast-entry path is the part that really misbehaves. ActSheetChange builds the order-number range name with GetValue(CInt(_actSheet.Name), …RangeName). Converting a sheet name to an integer only works for numerically named sheets, so I expect it to throw or pick the wrong cell on a normal sheet. PopulateOnLoadOnEntry does the same. I'll build the full range name from the sheet name and the cached metadata entry, using ExcelRangeNames with ExcelMetaDataCache. Each lookup then comes straight from the DTO property: PONumber for the order column, POLineNumber for the line column.

ActSheetChange also has no Handles clause, although _actSheet is declared WithEvents. It runs only if something else wires it, and I still need to check where _actSheet gets assigned today. I'll add Handles _actSheet.Change and override OnFastEntry to point _actSheet at the spreadsheet API's active worksheet before calling the base. Fast entry reaches OnFastEntry first, so the change event that follows fires on the sheet the user actually typed on. I'd rather take the sheet at that moment than capture a sheet at load time, because the user can switch sheets between loads. The guard also reads SpreadsheetAPI.CheckFastEntry instead of the _fastEntryMode field, so the module follows the add-in's fast-entry toggle instead of its own flag. The field probably becomes dead and needs a look.

Writing order lines changes too. PopulatePOLine writes warehouse, product, unit, description and long description through PutValue(Of PODetailDTO). Under the new metadata those columns probably belong to POReceiptDTO through its PODetail member, so I'll address them as x.PODetail.*. The open quantity goes to POReceiptDetailDTO.OutStandingQty. It stays QtyOrdered.Transaction minus QtyReceived.Transaction, which can still go negative. A load at row 1 clears with ClearAllRanges(True). The supplier column comes from ExUtils.GetFullPropertyName on POReceiptBatchDTO.Supplier, keeping the rule that a one-row supplier range is a header written at row 1.

Edge cases to keep intact include multi-cell edits. Pastes are still ignored unless LoadOrderOnEntry is on. A change off the order-number column still goes to PopulateOnLoadOnEntry only while LoadOrderOnEntry is off. The array passed to PopulateWithPODetails stays empty when LoadOrderOnEntry is on and holds one zero otherwise. The options are still read on every validate and save, and the over-receipt choice still resets on each save.

Tests should build the module through its factory in a module scope and drive Excel directly. Typing an order number into the order column with fast entry on should fill supplier, lines and outstanding quantities. A load at row 1 should replace earlier content. Saving should publish the right saved message and write transaction numbers back by source row. An order that has errors should raise a BusinessErrorDTOEvent seen by a dialog handler. ValidateRanges should return its errors rather than swallow them.